The top stair exit trigger on the street is placed and sized wrongly. Its zone sits over an area the player reaches without having climbed the stairs, so the stair exit fires at the wrong time. It should only catch a player actually leaving the top of the stairs.

The "StairExit Top" trigger sits at x -38 with width 0.5, directly over the "Stairs" trigger, which also sits at x -38 with width 0.5. Its height is 0.2 and its y is -0.5, above the stair's -2. That overlap, and the zone's reach, probably cover ground near the top that a player walking along the street passes through. Unlike "StairExit Bottom", it has no rightStair flag set. The right fix is to move the exit zone slightly left and make it narrower, so it only covers where the climb ends. I would place it at x -38.4 with width 0.3, and keep y -0.5 and height 0.2.

I am not adding rightStair here or changing the StairExit logic, because this is a placement issue in the scene data. The Stairs triggers and the bottom exit stay as they are. Still to check whether the narrower zone is wide enough to catch a player moving quickly off the stair, since a 0.3 zone could be skipped in a single frame. In the game I need to confirm two things: walking past the top no longer fires the exit, and climbing the stairs still does.